When the AccountLog folder is missing, the logger silently writes nothing, for both info and error messages. Any failure is swallowed, so log entries disappear without a trace on fresh installs or after the folder is removed. Logging should work even when the folder does not exist yet.

Right now Info and the error method each open a StreamWriter in append mode on infoPath or errorPath, inside a try that swallows every exception. If the AccountLog directory is absent, the StreamWriter constructor throws and the catch discards it. The original comment describes exactly that: a missing folder means the message is silently lost. I want to keep the never-throws guarantee and stop losing messages. The simplest way is to call Directory.CreateDirectory on Path.GetDirectoryName of the target path right before opening the writer. It does nothing if the folder already exists, so no existence check is needed first. Putting the call inside the existing try means a failure to create the folder is still swallowed.

Both methods need the same line, and the comment in Info should be updated to match. One edge case: if a path were a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw. That would be caught, but the message would be lost. How infoPath and errorPath are built still needs a check. A test should delete the folder, call Info and the error method, and confirm that both files appear with the message followed by the timestamp.